The building-game test class has become hard to read and maintain. Test names are sentence-length descriptions. The level setup wires crack objects and ad buttons by hand, builds the tool in a roundabout way, and repeats long member chains. The shop helper builds its item list in a verbose loop. Several assertions check incidental intermediate states, such as a physics piece's layer or timer text mid-countdown, which makes the tests brittle. I want shorter names and leaner helpers, with each test pinning only the behaviour that matters. Coverage of the menu, shop, level, swing, score, game-over and heart flows must stay intact.

Right now the `Make<T>` helper adds the requested components and fills public instance fields. Audio clips get named clips, `GameObject` fields get an inactive child, and component fields reuse a component on the object or create a child carrying one. Array fields are left at their current value. That is why `Level` has to assign `gm.CrackObjects` and `stars.adsButtons` by hand. If `Make` also fills `GameObject[]` fields with three inactive children, that assignment can go, and any future array field gets a usable default. The cost is that crack objects and ad buttons become inactive children of the owner rather than separate root objects. The ad buttons were previously created active, so I need to check that nothing in the star or ad flow relies on them starting active or living at the root.

The tool setup currently makes `Tool` the primary type and reaches `tool.ToolController` three times. If I build with `ToolController` as `T` and `Tool` as an extra type, all components still end up on one object. I can then set the transform and the controller fields in one tuple and read `tool` back with `GetComponent<Tool>()`. The order of `AddComponent` changes, with `Tool` now added before `ToolController`. If either component caches the other in its awake step, I need to confirm that still resolves. Giving the spawn controller a local alias removes the other long chain. In `Shop`, the item list becomes a single `Enumerable.Range` projection with the same ids and prices, and the buy buttons stay in a one-line loop.

The constructor also nulls a row of static delegates: `ShopManager.UpdateUI`, `DownAnimation`, `ChangeMiniTool`, `OnContinue` and `Service._UpdateUI`. I want to drop this, but only if those statics are reset between tests some other way. That is probably done in the `World` base or the engine reset, but it still needs a look. If nothing resets them, handlers from one test would leak into the next, so this is the real risk in the cleanup.

Several assertions check details that are not the behaviour under test. In the swing test, finding the rigidbody with mass 3 and checking its layer ties the test to physics internals. Counting `MeshRenderer`s (two) still proves the cut produced pieces, with less coupling. In the score test, the intermediate check that speed is still zero after nine points goes, and the test just adds ten and checks the resulting speed and spawn time. In the heart test, the mid-countdown check of `timetext` at "0" and the separate 3.48 s and 0.04 s steps collapse into one 3.52 s run followed by the end-state assertion. The `spawn.activeSelf` element also leaves the heart-absorb tuple. In the shop test, the fourth button's icon no longer appears in the final tuple, but the toast assertion still covers the failed purchase.

The tests get short names: `BuildingMenu`, `ToolShop`, `LevelStartAndBelt`, `SwingAndHit`, `ScoreAndStars`, `GameOverAndContinue` and `HeartAndFreeContinue`. Comment wording is tightened to match the helpers as they now behave, and `Run`'s parameter becomes `s`.

After the change, the suite must still pin down several outcomes. The mute and music toggle plus the page swipe must load level 2 with the audio manager alive. Purchases must leave bought icons, and a failed one must produce the "金币不足" toast. A kick must score 1, play StumpSound and split the object. Ten points must give speed 0.1 and spawn time 0.99, along with the correct game-over texts. The heart must absorb one game over, and the free continue must reactivate spawning and the event system after its countdown.